The code that restores the user's last chosen sports reads a list of names back from stored preferences, but the local variable is called sportNamesFromPreview. That name is misleading, since nothing there comes from a preview. It should be named for where the data actually comes from, so readers aren't misled.

Inside the version check, the method calls preferencesManager.GetPreference<List<string>> with LastChoosenSportsPreferenceName and stores the result in sportNamesFromPreview. It then null-checks that list, grows LastChoosenSports.Capacity if the list is larger, and looks up each name with GetSportByName. Names no longer in the configuration are dropped. "Preview" doesn't match anything in this flow and suggests a different data source. The fix is to rename the local to sportNamesFromPreferences at all five uses. The null check, the capacity growth and the loop stay exactly as they are.

This is a pure local rename, so nothing outside the method depends on it. I'm doing it alongside other naming cleanups in the view models, such as previouslySelectedSports, which holds sport objects and not names. No behaviour changes, so no new test is needed beyond confirming that the project still builds and that restored sports load as before.